The code that adds a channel group ID to a PQDIF collection builds its GUID and value through throwaway `object` locals before calling `ElementCreate` and `ScalarSetValue`. This clutters a simple routine. It should read as direct calls while keeping the same behaviour.

In this routine, once the collection is created and checked, I box `TagScalar.ChannelGroupID` into a local `gr` only so I can hand it to `ToGuid`. Later I box `GroupID` into `oVal` only so I can pass it to `pqdComm.ScalarSetValue`. Neither local is used again. If `ToGuid` and `ScalarSetValue` take `object`, the boxing happens implicitly at the call site anyway, so the intermediates add nothing. I'm inlining both arguments and leaving the success and zero-handle checks and the early returns exactly as they are.

I still need to confirm that `ToGuid` and `ScalarSetValue` accept `object`, or have an overload that accepts the tag's and `GroupID`'s actual types. Otherwise a different overload could be picked. A test should check that the element's tag GUID and its scalar value match what was written before.